Cloning a query field loses some of its settings: the copy keeps path, alias, date format, summary, grouping, order, child aggregation and parent IDs, but drops its format and its "top" value. A clone should carry every setting so copied fields behave like the original.

At present `Field.Clone` calls the constructor with Path, Alias, DateTimeFormat, Summary, Group, Order and AggregateChildren, then chains `SetParentID` and `SetParentIDPath`. `Format` and `Top` are never passed, so any clone silently falls back to their defaults. That is a quiet bug wherever a field is duplicated. I could add parameters to the constructor, but it probably has other callers, and a longer positional list makes the next omission just as easy. Instead I'll build the clone with `new Field()` and chain the fluent setters (`SetPath`, `SetAlias`, `SetFormat`, `SetDateTimeFormat`, `SetSummary`, `SetGroup`, `SetOrder`, `SetAggregateChildren`, the parent setters and `SetTop`). Each property then appears by name, which makes a missing one easy to spot.

Before doing that, I need to check that every setter exists and returns the field, and that the parameterless constructor plus the setters does not behave differently from the old constructor. For example, the old constructor might derive a default alias or format from the path. A test should give a field a non-default Format and Top along with the other properties, clone it, and assert that every value matches. It should also assert that changing the clone leaves the original unchanged.